Several files in the web project open with long runs of using directives for namespaces they no longer reference: domain areas, web models, services, framework helpers and a static import of CaldeTec.Core.CaldeTecDefault. The clutter makes it hard to tell what a file actually depends on, adds noise to reviews, and ties files to namespaces that other work may rename or remove. The import blocks should list only what each file really uses, and the project should build and behave exactly as before.

The mapping file I am starting with imports about four dozen namespaces: Actions, Addresses, BillingCompanies, Contractors, Countries, Drivers, Logs, Notifications, PaymentMethods, Vehicles, the mapping Conventions namespace, CaldeTec.Core.Extensions and the static CaldeTecDefault import, among others. The mappings in the body probably touch only a handful of these: Common, Materials, TransportDestinations, TransportRequests and Users on the domain side, plus the matching Web.Models namespaces and the Common and Users services. The rest look like leftovers from types that moved elsewhere or were dropped. I will still compile to confirm every import I remove is truly unused.

Cutting unused imports is the obvious fix, but C# has traps that a plain "not referenced by name" check can miss. Extension methods come in through using directives with no visible reference, so CaldeTec.Core.Extensions and the Conventions namespace need a close look for any extension call in the body. The static import of CaldeTecDefault brings members into scope without qualification, so I have to check that no bare constant from it is still used. Removing a namespace can also change overload resolution or clear up an ambiguity. A clean build is the real test.

The same cleanup applies to several other files: a controller, a mapping configuration, a base controller, a second mapping profile and a second controller. That controller is the one place where removing an import changes behaviour. Its grid sorting calls OrderBy with a string member name and a "DESC" suffix. With the old imports, one of them probably supplied an OrderBy extension over the in-memory sequence. Once that import goes, the string OrderBy has to resolve through the dynamic LINQ extensions, which work on IQueryable. So I will call AsQueryable() before both the ascending and descending OrderBy calls. The result is assigned back to gridModelItems, so I need to confirm its declared type still accepts what the queryable OrderBy returns.

The check that matters is a full build of the web project with no new warnings. After that, a focused test should sort the transport grid by a column in both directions and assert the order, so the switch to AsQueryable() is pinned down.